A brand-new form cannot be opened in the designer on a code page: there is no way to start one with a fresh name that avoids every name already in the page's design text. Reading names from that text can also fail when the same name appears twice.

FindAllNames walks regexNames over the design text and puts each lowercased match into htNames with Add. A Hashtable's Add throws on a repeated key. Design text routinely repeats a name: the form's own name in addform and again, as "form1", as the first argument of every addlabel or addbutton. So gathering names from a real page can throw. Assigning through the indexer instead just records the name, which is all the lookup needs.

For the new form I'll add a constructor taking only Form1 and the page. It sets the same fields as the existing one, including an empty oldName, since the form has never been saved. It then calls SharedNew and gathers every name in page.pageDesignText. It asks NextAvailableName for a "Form" name, which probably already serves naming elsewhere, and uses that as both name and Text before opening properties. Taking the name from the whole page, not from a counter, means a second form becomes Form2. A test should save one form, create another on the same page, and expect alForms to hold Form1 and Form2. It should also reopen Form1 and check that its controls are read back.